The proto-to-domain mapping for symbol trading mode still targets the old TradingMode members, Enabled and Limit. The domain enum now uses more descriptive names, so this translation, including its fallback for unknown values, has to follow them. Otherwise it won't compile, or it will report trading state misleadingly.

Today the extension converts ProtoTradingMode into TradingMode. Enabled maps to TradingMode.Enabled and Disabled maps to TradingMode.Limit. CloseOnly and CloseModeOnly map through under the same names. The default case hands unknown values to UnknownEnumHelper.HandleUnknownEnumValue with Limit as the fallback. The domain TradingMode is being renamed to FullAccess and DisabledWithPendingOrderExecution. That second name states what a "disabled" symbol really allows: pending orders still execute. The same kind of rename is going through the account status, time-in-force, price alert condition and account arrangement mappings. So the job is to point each case at the new member, not to add an alias or a second switch.

The unknown-value fallback must move with the rest. It stays the "disabled" state, now DisabledWithPendingOrderExecution, so unrecognised proto values keep the conservative result they have today. A test should check every ProtoTradingMode value, including an out-of-range one, against the expected new member. Any reverse mapping or other switch on TradingMode probably needs a look too.